The end-to-end play tests cover placing buildings and spending coins, but nothing checks what happens once units of two commands actually meet. We need a scenario test that proves a melee unit walks toward an enemy ranged unit, takes damage from it on the way, wins the fight, and that the dead unit goes back to the object pool so it can be handed out again. The same test should cover a building: it shows its damaged look below half health, and when destroyed it leaves a standalone ruin. Regressions here break the core game loop without any test noticing.

The play tests currently start a match, drive frames through Engine, and assert on what is in play, the coins text and the engine errors. Combat, pathing toward a target, pooling of dead units and building destruction are not exercised at all. I want one scenario that runs the whole chain through the real systems instead of unit-testing pieces. The risk is that a break in movement, attack resolution or pool return only shows up in manual play.

I set it up with Play(1, 0.6f), then set command 1's coins to zero through Economic.ChangeCommandCoins so the bot cannot build and disturb the fight. I spawn the units through NetServices.Instance.GetFreeObject, the same path the game uses, a Myrmidon for command 0 at (60,48) and a Dryad for command 1 at (60,52). After 8 seconds the Myrmidon's hex L should have grown past 48, and its Hp should sit between 1 and 439, meaning it was hit but is alive. I am assuming 440 is its full health, which I still need to confirm. After 12 more seconds it should still be alive, and the Dryad should be parked above y 50, which is probably where the pool hides inactive objects; that needs a check. The strongest proof of pooling is that asking for another Dryad for command 1 returns the very same object, so I assert that with Assert.Same.

For the building I avoid a long siege and apply damage directly. I call MergeAttack.SetDamage with an AttackData using AttackType.Siege, an attack of 500 and empty parameter and skill arrays, against the bastion's DefendData. One blow should drop a Coral Bastion below half, and the child "Damaged Model" must be active. A second blow should destroy it. After 1.5 seconds the bastion should be pooled, and an active root-level "Ruin" should exist. The ruin must be parented to null, so it survives when the building returns to the pool. Whether two 500 blows hit exactly those thresholds depends on the bastion's health and armour, which I need to check against the data.

The new usings are Assets._Scripts for Index, FightSystem and HexPathfinding. The test ends by asserting Engine.Errors is empty.